When adding entries to an agenda section beyond the first one, only subsections are offered today, so main sections can't be added there. This should apply only when the section's template shows subsections alone. Otherwise every entry, main sections included, should be listed.

The method builds the newlyAdded set from entries according to the current section. For the first section, a new agenda or single-row mode, it takes only entries with IsMainSection. In the final else branch it takes only those without IsMainSection, whatever the template. The comment says the same thing. That unconditional filter is the problem: it blocks main sections even where the template does not stand alone.

I'll make that branch depend on IsShowingSubsectionAlone. When it is true, it keeps the current subsection-only filter. When it is false, it lets every entry through. I'm folding this into the existing Where predicate rather than adding another else-if, so the branch order above stays untouched. The earlier branches keep their main-section-only behaviour. The comment needs rewording to match. I'll check how IsShowingSubsectionAlone is computed for the current section, since I'm inferring rather than confirming that it reflects the template. Tests should cover a later section with the flag on, which should list only subsections, and one with the flag off, which should list both kinds of entry.